AdConfig cannot be used by host apps today. It is internal, has no constructor that prepares its extras array, and offers none of the playback options callers need: incentivized mode with its close-confirmation dialog text, orientation, sound, user id, placement, and back-button behaviour. Apps need a public, ready-to-use config object with sensible defaults so they can set these options before playing an ad.

Right now AdConfig is an internal sealed partial class implementing IAdConfigClass. It holds only a `_extra` field, which starts as null, and an `Extra` property. Outside callers can't create it, and nothing allocates `_extra`. I'll make the class public and add a constructor that sets `_extra` to a new string array of eight slots, so `Extra` doesn't hand back null. Then I'll add auto-properties with defaults. Orientation is a DisplayOrientations that defaults to AutoRotate, and this matches the player, which now takes the same type for `DisplayOrienation` in place of OrientationMode. SoundEnabled defaults to true, and the incentivized dialog gets default English title, body, close and continue text. Incentivized, UserId, Placement and BackButtonImmediatelyEnabled keep their type defaults.

While I'm here I'll drop the unused Enumeration and Xaml.Data usings. I still need to check that DisplayOrientations resolves to the project's own enum and not Windows.Graphics.Display, since the player spells the WinRT one out in full. A test should construct AdConfig and check each default plus an eight-element `Extra`.